On monitors with Windows display scaling above 100%, the JPEG viewer's forms keep sizes designed for 96 dpi. Controls and text can end up cramped or clipped. Each form's size and its controls should follow the Windows DPI setting so the dialogs look correct at any scaling.

The module modJPEG_VIEWER1 has helpers such as the message-building routine, but nothing reacts to the screen DPI. The dialogs are laid out at 96 dpi, so at higher Windows scaling they are probably out of proportion with their text. I'll add a Friend sub that takes the target Form. It reads DpiX from a Graphics made with Graphics.FromHwnd(IntPtr.Zero), divides by 96, and calls frmTarget.Scale with that factor on both axes. Scale resizes the form and moves and resizes its child controls in one call. That is simpler than walking the Controls collection myself. I dispose the Graphics with Using.

When the factor is exactly 1.0 I skip the call, so 96 dpi stays untouched. I use DpiX for both axes on the assumption that square pixels are normal. Two things still need a look. First, each form's Load or constructor has to call this once, since calling it twice would scale twice. Second, the forms' AutoScaleMode should not already scale them. A test should check that a form at 96 dpi keeps its designed size and that at 144 dpi it grows by 1.5.